Merging a web record into a person in the tree fails in several ways. Facts whose record-side type has an ID of 1000 or more never find the matching existing fact. Media thumbnails are not produced, and a failed one leaves a temp file behind. A media name with no "(n)" counter is reused as is, so files overwrite each other. When media attachment throws, the error is swallowed and the merge carries on. A record note that is not valid RTF breaks the note merge. The merge should get each of these right, or stop and tell the user why.

The fact lookup takes each merge fact and, for a person with a valid FTMPersonID, passes mergeFact.fact.Type.ID straight to Facts.GetPreferred, either on the person or on the relationship to the spouse. It also reads the Marriage bit from that same type. Record fact types with IDs at or above 1000 probably belong only to the merge side and mean nothing to the tree. So the lookup finds nothing, and the marriage check reads the wrong Info. I will map such types through WebMergeManager.mergeFactTypeToFtmFactType and use the mapped type for the marriage test and for both GetPreferred calls. Types below 1000 stay unmapped. If the mapping returns null, I skip the lookup, which also covers the case of a null ftmPerson.

The thumbnail code saves the lazy thumbnail as JPEG into a MemoryStream and then calls Image.FromStream on it at once. After the write, the stream position sits at the end, so the read fails, and the empty catch hides that. Resetting Position to 0 fixes the read. While I am here, I will dispose of the image read from the stream and the intermediate Bitmap too; right now only the final thumbnail has a using. When anything in the try fails, the catch does nothing, so a half-written file can stay at path. I will try to delete it and swallow any error from the delete, because the catch must not throw.

Name de-duplication checks fileNames once. A used name with a trailing "(n)" has its counter bumped, but a name without one stays the same and is never added again, so two items get the same name. It also checks only once, so a bumped name can clash with one already taken. I will loop while the name is in the dictionary, append " (1)" when no counter matches, and add the final name after the loop. The comment above it must change to match. A test should cover a plain name used twice, giving "Photo" and "Photo (1)". It should also cover "Photo (2)" used when "Photo (3)" already exists, giving "Photo (4)".

For media attachment, the action passed to WebMergeProgressDialog probably runs on a worker thread, so whether an exception inside it reaches the outer catch is unclear. Both paths feed one local failure variable. The inner catch records it and rethrows so the dialog still sees the failure. The outer catch records anything that comes out of ShowDialog. After that, when failure is set I show its message and return instead of going on with the rest of the merge. Stopping is better than merging facts on top of media that never attached. Silently swallowing the error, as the empty catch does today, is what hides the fault.

For notes, setting RichTextBox.Rtf to text that is not RTF throws, which breaks the whole note merge. Falling back to the Text property keeps the content and lets the select, copy and paste steps that follow run the same way. Parsing the text by hand first to check it would only repeat what the control already does.

Tests should pin down these behaviours:
- A mapped fact type over 1000 finds the existing preferred fact, including a marriage fact on the spouse relationship.
- The thumbnail file is written and is removed when writing fails.
- The file name sequences above come out as described.
- An exception during attach produces a message and no further merge steps.
- A note in plain text merges with its text intact.